The shared game contract has renamed several enum members: inventory entry kinds, item-sale result codes, crafting equipment groups, shop categories, and a few others. The inventory management screen still refers to the old names, so the client no longer builds against the current contract. The screen needs to follow the new vocabulary and keep every behaviour players see today: the sale-refusal reasons and their Italian messages, tech-lab recipe names, the one-drone-per-type and pod-bay limits, and material requirement icons. Recipe products should also be named according to what they actually are, not always as a generic module.

The sale-eligibility check on this screen runs in a fixed order, and a comment states it. Drones are redirected to the pod sale first. Stacks are refused with StackNotSellableText. After that, non-modules and modules without an id show the idle guide, and only then come the catalog and mount checks. Right now the drone test uses InventoryEntryKind.Drone and the stack test uses Item or Ammo, and the contract no longer has those names. The new names are WingPodModule for the drone case and Material or Consumable for stacks. I'll map each old name to its new one and keep the order, because the order decides which reason a player reads.

ItemSaleCode has changed too. Sold is now Accepted, NotFound is NotOwned, InvalidItem is NotSellable, TooSoon is InCombat, and Unavailable is NotAvailable. Mounted and ServerError keep their names. The Italian strings should not change at all. The renames read as clearer labels for the same outcomes: "Attendi 10 s fuori combattimento" goes with InCombat, and "L'oggetto non è più tuo" goes with NotOwned. DescribeItemSale has to test Accepted to build the "venduto: +…" line and hand everything else to ItemSaleCodeText, which still falls back to the generic server-error text when it returns null.

The ownership limit in the tech lab depends on ItemCraftCatalog.GroupOf. Today it compares against EquipmentGroup.Statistics, and the loop below it counts entries of kind Drone that have ShipId 0. Both checks concern drones, which suggests the group has been renamed WingPod. I'll compare against WingPod and count WingPodModule entries. The comment just above still says "Statistics-group" and probably needs a look so it matches. The count has to stay limited to ShipId 0 entries, because that is the rule the comment gives for both the bay count and per-type ownership.

For recipe display names, the code currently builds a placeholder InventoryEntryPacket with InventoryEntryKind.Module and passes it to HangarItems.Name. The contract no longer has a single Module kind, and substituting one fixed replacement would label some products wrongly. I'll use LotKind(recipe.ProductDefinitionId) to pick the kind from the product definition, so a drone recipe gets a drone name and equipment gets an equipment name. I still need to confirm how LotKind treats definitions the catalog doesn't recognise, so that its fallback gives a sensible name. MaterialNeed builds a similar placeholder entry only to get an icon and a name, and there the kind becomes Material.

Other parts of the client have to move at the same time. The synthesis panel uses the new craft-reject reasons and out parameters for TryGetRecipe. The shop maps its tabs and category names to the new ShopCategory members and ShopCurrency.Solaris. The main inventory screen has IsBayPod and the laser ammunition list to update. With that much changing, I'll review every switch for a case that has gone missing, since an unmatched code quietly becomes null and shows the generic fallback.

Tests should fix the sale-reason order: a WingPodModule entry gets the pod redirect, while Material and Consumable entries get the stack refusal. They should check that every ItemSaleCode maps to its Italian text and that Accepted produces the refund line. The pod limit should count only unplaced WingPodModule entries, and the ownership check should apply only to WingPod-group products. Recipe and material-need names should also resolve through HangarItems, with no placeholder names leaking into the display.